The model sheet's criteria grid has no message for two situations: a model having two criteria with the same levels, and a criterion that cannot be created. Users should get a clear French message in each case rather than silence or a generic failure.

The logger namespace holds a table of numbered message codes, such as _Valeur_Inconnue and _Grilles_Taille_Differentes, mapped to French texts in the _Textes dictionary. The criteria editing on the model sheet (FicheModele with BrowseCritMod, which the new tests drive) probably needs to refuse a save where two criteria share the same levels, and to report when creating a criterion fails. No code exists for either, so I add two constants with their numeric ids and matching entries in _Textes. I keep to the same pattern rather than inventing a separate lookup, so callers keep using the existing display path.

Each id must stay unique in the dictionary, because a duplicate key would throw when the static table is built. The sheet's code still needs to raise these ids. The tests should check that a duplicate-level save shows "Deux critères du modèle ont les mêmes niveaux" as a visible form, and that a failed creation shows "Impossible de créer le critère".